The settings save timer passes a bare `TimeSpan.FromMilliseconds(-1)` as its period to mean "fire once, don't repeat". Readers can't tell the intent at a glance, and it looks like a possible bug. The one-shot behaviour should be stated explicitly, without changing when saves happen.

Today the constructor creates `_timer` with a due time of two minutes and a period of `TimeSpan.FromMilliseconds(-1)`. `OnTimerElapsed` calls `SaveIfDirty` and then re-arms the timer with `Change` using the same two values. The -1 millisecond period is the framework's marker for "no periodic signalling", so the timer fires once and is manually rescheduled after each save. That avoids overlapping callbacks if a save runs long. The logic is correct, but the intent is hidden behind a magic negative number.

I'm swapping both occurrences for `Timeout.InfiniteTimeSpan`. It is the named equivalent of that -1 ms value, so behaviour stays the same. The two-minute due time and the rescheduling pattern stay as they are. The device trust poller uses the integer overloads with a raw -1, so it gets `Timeout.Infinite` for consistency. The file probably needs `System.Threading` in scope, which the existing `Timer` usage suggests is already there. No behavioural test is needed beyond confirming that saves still happen once per interval.